The printed communication forms show a heading on every item: the court's name and department, its address and postal code, the postage stamp text, and the dossier line (number, panel, category, procedural stage, subject). The page markup writes these values inline without escaping, so a value containing a character such as "&" or "<" can garble the printout. The heading should look the same as today, with every value shown exactly as literal text.

Each repeater item on this print page already gets its addresses, domicile and list of procedural acts filled in from code during item binding. The heading is the exception: the markup builds it inline from session values and page fields such as adresa_inst, cod_postal, timbru_postal, nrDosar and obiect, and does not escape them. I want the heading built in code-behind and passed through the existing EncodeText helper, which HTML-encodes and turns Nothing or DBNull into an empty string.

I plan to put an empty PlaceHolder named phAntet in the item template and, during item binding, give it a render-method delegate that writes the three paragraphs. I could build a Literal's text instead, but a delegate keeps the heading's markup in one method and reads the fields only at render time. Because the delegate replaces the placeholder's normal rendering, the placeholder must stay empty. The markup change still needs to be made. The sibling preliminary-chamber print page gets the same treatment with its own heading: no department and no stamp, but with numar_vechi.

For the stamp, I use the two-argument If. It prints timbru_postal when that value is not Nothing and otherwise joins the three timbru_postal_citatie_rand lines with spaces. An empty string is not Nothing, so an empty timbru_postal probably prints as empty and does not fall back. A test should check that a court name containing "&" or "<" prints as literal text on every item, that a missing department prints as empty instead of failing, and that the stamp falls back to the three lines when timbru_postal is unset.